The keyword clash resolution in GetKeyWords is hard to read because its local variables have cryptic names such as _ai, _di, _d, _r and _q. Anyone reading the method has to rebuild what each list holds: the current letters, the duplicated letters, the clashing letter, the exhausted words, and the remaining words. I want the locals renamed so the method explains itself. Behaviour must stay exactly the same, including recursion, list order, and the in-place refill that callers such as dtToKeywordList depend on. Nothing outside the method should change.

GetKeyWords takes each keyword's current letter through AsciiByIndex. It groups those letters and picks the first one that occurs more than once. If any word holding that letter can still advance (CanUseNextIndex), the first such word in list order calls SetNextIndex, and the method recurses on the whole list. If no word can advance, it splits the list into the words sitting on the clashing letter and all the others. It advances the first group, recurses on the others alone, then clears the passed-in list and refills it with the others first and the exhausted words last. The logic already has good comments. The problem is the names: _ai, _di, _d, _r and _q say nothing, so a reader has to map the comments back onto opaque identifiers.

The fix is a pure rename. _ai becomes _letters, _di becomes _duplicates, _d becomes _clash, _r becomes _exhausted, and _q becomes _others, which matches the wording the comments already use ("exhausted words", "among the others"). I am not restructuring anything, even though some parts invite it. For example, Count() > 0 could become Any(), and the repeated Where filter could be evaluated once. Either cleanup would mix a behaviour-neutral rename with changes in evaluation, which is harder to review. The ignored return value of the recursive GetKeyWords(_others) call also stays as it is, since the in-place refill is what carries the order back.

All the renamed variables are locals inside this one method, so no other code needs to change. I still have to check that every use is renamed consistently, because a missed one would fail to compile rather than change behaviour. Existing tests on keyword letter assignment should pass unchanged. If any are missing, a test worth having feeds in words whose letters clash, some of them short enough to be exhausted. It should check the letters each word ends on and the final order, with exhausted words moved to the end.